The code that picks the render resolution for the picture box stores the horizontal fit ratio in the variable named for height and the vertical one in the variable named for width. Rendering works, but the naming misleads anyone reading or changing it. The names should match what they hold.

Right now daheight gets pictureBox1.Width divided by the page width times 72, and dawidth gets pictureBox1.Height divided by the page height times 72. That is backwards from the names and from the comment above, which describes the 507/612 ratio as the width one. The code then sets rez to the smaller of the two, so the result is correct. Only the labels are wrong. Still, anyone who later scales one axis on its own, or logs these values, will be misled.

I swap the assignments so dawidth holds the width ratio and daheight holds the height ratio, and I reorder the comparison to match. The smaller value still wins. On a tie both values are equal, so the choice does not matter. Behavior stays identical and nothing else needs to change. A test should confirm that a 612 by 792 point page in the 507 by 584 box still gives rez of 53.